Unsubscribing a handler that was never subscribed, or unsubscribing the same handler twice, currently counts as a real removal in the primitive event remove accessors (buffer overflow, canceled, error, result, job info, progress, repetition stopped, terminated and the rest). The shared handler count drops, and the listener can be released while other handlers are still attached, so they silently stop getting callbacks. Removing a handler should only affect bookkeeping when it actually removes something. Stray or repeated unsubscribes should be harmless, as they are for ordinary .NET events.

Each event's remove accessor does the same thing under lock( this ). It applies -= to the backing delegate field, such as __PrimitiveBufferOverflow or __PrimitiveError. Then, if handler_count is above zero, it decrements the count. When the count reaches zero, it sets listener_handle_to_Release so the listener shared by all these events is given up. The only guard is the check against the unsigned count wrapping to 4294967295. Nothing checks whether the -= removed anything.

That is the cause. In C#, -= with a delegate that is not in the invocation list is a no-op, and callers rely on that. Here such a no-op still costs one from handler_count, and handler_count is shared across all the events. So an unmatched unsubscribe on one event can drive the count to zero while a handler on another event is still live. The listener handle is then released, and that handler stops being called without any error. The same happens if a caller unsubscribes the same handler twice.

To fix it, I capture the field into a local of the event's own delegate type just before the -=, then decrement only if the field is no longer the same reference. Delegate.Remove returns the original instance when nothing matches, and returns a new instance, or null, when something is removed. So a reference comparison tells me exactly whether a removal happened, with no need to walk invocation lists. The case where the last handler goes away works too: before is non-null and after is null, so ReferenceEquals is false and the count drops. If the field is already null, or the value passed in is null, before and after are the same, and nothing is counted. I keep the handler_count > 0 check as a second guard against wrap-around. I also considered keeping a per-event count or a set of subscribed delegates, but the reference check fixes the bug with less state.

I have to apply this in every remove accessor, not only the buffer overflow one. The pattern is copied across all ten events, so fixing only some would leave the shared count open to the same drift. I'll adjust the comment on the first accessor to say the count changes only when a handler was actually removed. The add accessors probably increment on every += call. That matches this logic for one-delegate subscriptions, but I should check them to be sure adds and removes stay symmetric.

One edge case is worth noting. If a caller removes a multicast delegate that matches a run of entries, the field changes and the count drops by one, even if several entries are gone. That is only consistent if the matching add also counted once. I'll look at the add path to confirm, but that rare case is outside this fix. Everything stays inside the existing lock, so reading before_Remove, applying -= and comparing happen together with no race.

A test should subscribe a handler to one event and then unsubscribe a different handler that was never added, on another event or the same one. It should check that the listener is not released and the real handler still fires. A second case subscribes once and unsubscribes twice, and should see exactly one release at zero. A third unsubscribes on a fresh object and should see no release and no wrap-around. The normal subscribe-then-unsubscribe pair should still release the listener when the last handler goes.